Email sending in VelneMex.Enviar ignores the local "MailCDO" setting and always sends through the SMTP client. Calling Enviar twice on the same message appends the email footer twice. Both should be fixed, and the dbAccess imports should resolve.

Today `MailCDO` is a readonly field that is never assigned, so it stays false. `if (!MailCDO)` therefore always reaches `clienteSmtp.Send`, whatever the user has configured. I'll initialise the field from `TorleLio.ConfigLocal.Read("MailCDO", false)`. That way the default is explicit and an unset key keeps today's behaviour. Other callers are moving to the same two-argument `Read` form, such as the webcam index with default 0. Because it is a field initializer, `readonly` can stay.

The footer line does `Body +=` on every call, so a retry or second send duplicates the footer. I'd rather build the footer string once and append it only when `Body` does not already end with it. Tracking a "footer added" flag would break if the message object is reused or edited elsewhere. One edge case: if the body is edited after the first send, the footer is appended again. I also need to confirm that `Body` can't be null here before calling `EndsWith`.

Separately, `TorleLio.dbAccess` is probably a type rather than a namespace, so the import becomes `using static`. The same applies in the other files that import it, and to `BaseWS`.

Tests should check that two sends produce exactly one footer. They should also check that setting MailCDO to true skips `clienteSmtp.Send`.